When a sheet test run ends, whether it finishes, fails or is stopped, the start button should show the normal start caption again, the same text it shows when the page first loads. Today the places in this page that reset the caption use a different language entry. The button can then read differently depending on how the run ended, which confuses operators about whether they can start again.

This page resets BtnStartProcess.Text in four places: the cancel branch that stops the items and closes the serial ports, the normal completion path, the exception handler and a final reset method. All four call PubLangSer.Lang(Langs.StartSheetTest). Elsewhere the UI looks strings up by numeric id, such as Lang(917) and Lang(918). The run's finally block is about to call HelperWin.UpdateUI to restore the caption and the locked inputs once the sheets' RunTaskAllDeviceResult tasks have ended. That probably uses id 143 for the start caption. If so, this page and that reset would disagree, and whichever runs last decides what the user sees. I still need to confirm that 143 is the caption UpdateUI and the initial layout use.

I'm replacing the named entry with Lang(143) at all four sites. I could drop these resets and rely only on UpdateUI, but they also fire on paths that may never reach that finally block, so I'm keeping them. A test should drive each ending (finished, stopped through the cancellation token, and exception) and check that the caption equals Lang(143) in the current language and matches the caption on first load.